When a stored procedure step or a SQL query step runs on a one-off (non-predefined) connection, the connection is never closed afterward, so it is never returned to the pool. With a small pool, the next one-off step can't get a connection and times out. One-off connections should be released once the step has run, even if it fails. Separately, the stored procedure step reports the wrong progress value at the end.

Right now the stored procedure activity calls `session.StoredProcedure` with `Binder.StoredProcedure`, the binder, the cancellation token, the parameter dictionary and `ExpandAutoMateString`. After that it stores the result set when a dataset name is given and writes the output variables. Nothing closes the session when `Binder.HostTypeConnection` is not `PreDefined`. A one-off connection therefore holds its pooled connection after the step ends. I'll wrap the call in try/finally and call `session.CloseConnection()` there for non-predefined connections, so a throwing procedure also gives the connection back. Predefined sessions stay open because later steps reuse them. The query activity needs the same finally block on its existing try. I'm also fixing the closing `Progress = 10`, which should be 90, since it comes after the earlier 50.

For the test, I'll reuse the one-off query test with `Maximum Pool Size=1` and a short `TimeOutAfter`. On a one-connection pool, a stored procedure step followed by a query step only succeeds if each step releases its connection. It should also confirm that `task.Sessions` stays empty.